Our usage statistics report actions under a messy mix of enum names: upper-case legacy codes like DOCGL_OP_NEW_FOLDER, vague names, and inconsistent casing. This makes analytics hard to read and hard to map to product features. Every reported action should carry a clear, consistent name that describes what the user did.

In the documents gallery, CreateNewFolder records DOCGL_OP_NEW_FOLDER, and the move-to-folder path records DOCGL_OP_MOVE right before tree.MoveSelectedTo is called. These are old upper-case, module-prefixed codes. They do not match the naming used elsewhere, where the StatActionType members are being renamed to action-oriented identifiers. I switch these two calls to CreateSheetFolder and SheetsMove. Both describe the action in terms of sheets, which fits the sheet naming used by filters.

I only change which enum member is passed. The call sites, their conditions and their early returns stay as they are, so no stat is added or lost. The enum itself and every other caller must be updated in the same pass, or the build breaks. I also need to check what string each member actually sends: if the server keys on names, then renaming changes the reported data, and the dashboards probably need remapping. A test should confirm that creating a folder and moving sheets each emit exactly one stat with the new action type.